In the save routine for measurement results, the two counters for queued changes have misleading names. `confCnt` counts edited rows (status "2") and `modiCnt` counts newly added rows (status "1"), but neither name says so. The names should read as "updated" and "added" so they match their Japanese comments. Behaviour, the confirmation dialog and the database work must stay exactly as they are.

Right now the method loops over the rows. Status "1" increments `modiCnt` and status "2" increments `confCnt`; any other status is skipped. `delCnt` is taken from `DeleteDataTable.Rows.Count`. If all three are zero, it shows "変更はありません。" and returns false. Otherwise it asks for confirmation, filling the 修正 count with `confCnt` and the 削除 count with `delCnt`. The comments say 修正件数 and 追加件数, but "conf" and "modi" don't clearly mean either, and "modi" even suggests modification while it actually counts additions. That is how a reader ends up using the wrong counter.

I'll rename them to `updCnt` for status "2" and `addCnt` for status "1", and update every use in the method: the switch, the all-zero check and the string.Format argument. I considered rewording the comments to fit the old names instead, but the comments already describe the counts correctly, so the names are what should change. This is a pure rename. The switch cases, the early return and the message text stay the same, and the dialog still shows only the update and delete counts. The same kind of naming cleanup is happening in other files too. A test should confirm that rows with status "2" still drive the 修正 figure in the dialog, that additions alone still pass the no-change check, and that an empty queue still returns false without touching the database.